When data is received for an account, the step that creates the account database runs in the background. If that step fails, the failure is silently ignored and receiving goes ahead as if the database had been created. A failed database creation should stop processing of that item, be logged, and have its error message recorded on the transfer info so the user can see what went wrong.

Right now the receive loop calls createAccountDatabase.Begin, which starts a BackgroundWorker and returns at once, and then sleeps in 500 ms steps until IsBusy turns false. The RunWorkerCompleted handler, createAccountDatabase_RunWorkerCompleted, is empty, so the worker's result is thrown away. If it ends with an exception, the loop never learns of it and goes on to receive the zip into a database that probably does not exist. I want to keep the completion event args in a field, marked volatile since the polling thread reads it while the event probably fires on another thread, and check Error after the wait.

There is an ordering catch. IsBusy can go false before RunWorkerCompleted has run, especially if that event is marshalled to the UI thread. Checking the field straight after IsBusy turns false could then read a null or a result left over from the previous item. So I reset the field to null just before each Begin, and make the wait loop run until IsBusy is false and the field is set. When Error is not null, I log it with Loger.Debug, put Error.Message into dataTransferInfo.ErrorInfo, and continue to the next item, skipping the folder delete and receive steps. A test should make the worker throw and confirm that ErrorInfo gets set and receiving is skipped. It should also confirm that a successful run still continues as before.